The shelf compartment code falls out of step with the helper APIs it calls. Those APIs are being reworked: the cost-tracking statistic parameter no longer means "amount returned", and article scaling no longer has an implicit default. Calls that rely on the old parameter names or defaults break the build or read misleadingly. I want automatic restocking, the restock animation and compartment persistence to keep working exactly as before, with calls that match the current signatures and say what they mean.

Today automatic restocking spends the purchase price and records it with Statistics.Instance.TrackArticleCosts, passing 0 under the name amountReturned. That label is wrong for a cost entry, and the parameter is being renamed to amount, so the named argument has to follow. The restock animation branch spawns a money popup using a mix of named arguments (position, direction, amount, showSign) and trailing positional ones. The compartment save calls _persistence.SetShelfCompartmentData with named shelfUniqueId and shelfCompartmentData around a positional IndexInShelf. The non-animated branch calls articleInStore.Scale() with no argument.

For the popup and persistence calls I drop the names and pass everything positionally, in the same order. Mixing named and positional arguments only compiles when each named one sits in its own position, and it breaks as soon as a parameter is renamed. Positional calls keep the values and their order the same and lose that fragility. For Scale I pass 1f, which I take to be the full size the old default probably gave. I still need to check the Scale signature to confirm that 1f matches the old behaviour.

The other files need the matching signature changes: TrackArticleCosts in Statistics, Scale in the article class, and probably the Spawn and SetShelfCompartmentData parameter lists. A test should confirm that an automatic restock still deducts the purchase price and records the cost once. It should also confirm that the popup shows the negative price above the socket and that a glided article ends at unit scale.